When a newly dropped or loaded drawing fails to load into one of the calculation preview picture boxes, the box is left holding an already disposed image. The previous preview should stay on screen and usable until a replacement has actually been shown.

Right now the handler disposes pb.Image at the very top of the try block, before PdfGetImage or any other path has produced a replacement. If building the new image throws, or the code leaves early, the picture box still points at a disposed bitmap. That can fail on the next paint and leaves nothing usable. The comment there even says this happens. The sibling handler for pb3 has the same ordering, and its DXF branch returns early when DrawToImage yields null, so the old image is already gone by the time the warning appears.

I'll hold the old reference in a local and dispose it only after pb.Image is assigned the new image. Simply dropping the dispose would leak bitmaps on repeated drops. I guard with ReferenceEquals so that if the same instance comes back I don't dispose what is now displayed. A test should show that after a failed or null load the box still has its original, undisposed image, and that after a successful load the old image is disposed.